Opening an existing sub-category for editing in the category detail screen loses its parent. The tree's rows carry the parent's code but not its name, so the screen treats the category as top-level. Saving it can then give it the wrong level and detach it from its parent. Sub-categories should keep their parent when edited.

When the detail view model copies an existing ProdCategoryInfo into CurrentInfo, it builds ParentCategoryInfo only if CurrentInfo.ParentCatName is non-empty. That parent is a stub holding the name, the code and Level - 1, and Save derives the category's level from it. The rows handed in from the category tree fill ParentCatCode but leave ParentCatName empty. So for a real sub-category the condition fails, ParentCategoryInfo stays unset, and Save probably treats the category as root.

The fix is to test ParentCatCode instead, because the code is what identifies the parent. I still build the same stub and still copy ParentCatName into it, even though it may be empty. Looking up the parent's name through a service is another option, but it adds a dependency and a query when Save only needs the code and the level. A top-level category has an empty ParentCatCode and still gets no parent. A test should open a tree row that has ParentCatCode set and ParentCatName empty, then check that ParentCategoryInfo exists with that code and Level - 1.